The number-formatting helper is named just `N` in three places: the file analysis view model, the file analysis PDF report writer and the index settings view model. That single letter tells a reader nothing at the call sites. Lines like the duplicate summary or the hash progress text pass several `N(...)` calls into `Loc.F`, and it is hard to see that these are culture-aware, thousands-grouped counts. I want the helper renamed to something descriptive, the same in all three places. Output stays exactly as it is now: same format, same culture, same strings.

Today each of the three classes defines a private static `N(long v)` that returns `v.ToString("N0", Loc.Instance.Culture)`. The PDF writer reaches `Loc` through the fully qualified `Odak.Localization.Loc`. In the file analysis view model it is used all over. It feeds the trial banner and trial hint text, the total file and folder counts, the duplicate group count and duplicate summary, and the inaccessible-count suffix on the info line. It also feeds the trial-limit message box, the scan and hash progress text, and the visible-groups text after a filter is applied. The helper itself works fine. The trouble is purely readability: a one-letter name fits a lambda parameter, not a method that many call sites depend on.

I'm going with `FormatNumber`. It says what the method does without committing to a particular format, so the call sites read well. I'm keeping the three private copies rather than pulling them into one shared utility. A shared helper would be a reasonable later cleanup, but it would mean choosing where it lives and changing each class's dependencies. Its siblings, `Size` in the PDF writer and `Date` in the index settings view model, also stay local and unchanged, so a rename matches the existing pattern and keeps this change minimal. I'm not touching the body of the method. The "N0" format and the `Loc.Instance.Culture` argument stay exactly as they are, so every string the user sees keeps the same digits and grouping separators.

Several call sites pass `int` values: `DuplicateGroups.Count`, the local `shown`, `SourcePaths.Count`, `Extensions.Count`. They widen implicitly to `long` exactly as they do now, so nothing changes there. Other types are less clear. `p.Processed`, `p.Total`, `FilesFound`, `InaccessibleCount` and the index overview counts probably are `int` or `long` as well. Since they compile against `N` today, they will compile against a method with the identical signature.

The main risk with a rename like this is a missed call site. That would fail to build rather than fail silently, because `N` would no longer exist in that class. The other thing to check is that no other member named `FormatNumber` already exists in any of the three classes, or in a base or nested scope, where it could clash or shadow. The PDF writer's helper sits inside a nested class, so I'll confirm nothing in the enclosing scope uses that name. I also need to search for any other private `N` helpers in the project that should be renamed the same way for consistency, beyond these three. This is probably a full list, but a quick search is cheap.

In the file analysis view model the affected places are the bound computed properties, the message box shown when `result.LimitReached`, the progress handler for both the `Scan` phase and the hashing branch, and the filter refresh that sets `VisibleDuplicateText`. In the PDF writer it is the trial banner, the summary cards, the info tokens and the category table rows. In the index settings view model it is the overview count properties and the completion message built from `DeletedRecords` and `StrippedRecords`.

There is no behaviour to test, because the output is byte-for-byte the same. If coverage is wanted, a small test can pin down the formatting contract the rename must not disturb. Under a fixed culture, a large count such as the total files should come out thousands-grouped in `TotalFilesText`, with no decimals. Each text property that reads `Result` should also fall back to its existing value ("—" or empty) when `Result` is null. A successful build plus those checks is enough.